The sail pattern tab no longer builds. Its item-selection callback is passed straight to the mesh item factory, which wants a callable object and not a plain method. Its confirm-dialog calls that pass null for both buttons now match more than one overload. I want the tab to compile again and behave as before. Picking a pattern must still report the chosen item. The editor JSON dialog and the "net_unknow_error" dialog must still show with no button callbacks.

Right now `SailMeshTabController` hands the `OnItemSelect` method group to `SailMeshItemController.Create`, both for the "no pattern" item at index 0 and for each sail type. The factory's callback parameter is probably a callable interface, not a delegate, so C# won't convert the method group. The two `CreateWithText(null, null, ...)` calls have a separate problem. `UIConfirmController` is gaining `System.Action` and `Boo.Lang.ICallable` overloads of `CreateWithText` next to the `DefaultFunc` one, so a bare null first argument becomes ambiguous.

For the dialogs I'll cast the null to `DefaultFunc`. That binds to the original overload and keeps the info layout with no callbacks. Removing or renaming the new overloads would break the callers that want them. `SailLogoTabController` needs the same cast, so I'll keep the two tabs consistent. For the item callbacks, the old adapter class is being dropped from its current file, so I'll use the shared generic adapter: `CallableAdapter.Create<SailMeshItemController>(OnItemSelect)`. Several other list controllers wrap their handlers the same way. Lambdas or a one-off adapter at each call site would only duplicate that conversion.

Edge cases: the index-0 item is built with a null part, and `OnItemSelect` relies on that offset when it reads `meshCandidates_[index - 1]`. The adapter must pass the item controller through untouched, probably as the first argument cast to the type parameter. A test should check three things. Selecting the index-0 item and a real mesh item calls `OnItemSelect` with that item. The editor path still shows the JSON dialog at `UIManager.TOP_LAYER_Z`. `OnUseSailMeshFail` still shows the error text with no callbacks.